The Pillar in the test world is in the wrong place. It stands near the cliff face at x 4 and rises 5 units, so it does not block the sight line that the obstruction scenarios probably depend on. It needs to be moved and resized so those scenarios exercise a real occluder.

Today World builds Pillar as a 1×5×1 box centred at (4, 2.5, 11.5). That puts it just in front of the cliff face at z 15, off to the side at x 4, with its top at y 5. The other fixtures keep their own roles. Beam hangs at y 8.5 around z 5, Blocker carries GrapplingBlocker, and Npc stands at (6, .9, 8). Pillar is the plain, untagged obstacle, so it probably exists to interrupt a line of sight or a cast. From where it stands now, it likely misses the path it should cut, and any check that expects an obstruction passes or fails for the wrong reason.

I am moving it to (1.64, 1.5, 4.51) and shortening it to 1×3×1. Its base stays on the ground at y 0, and its top drops to y 3, under the beam's span. The odd-looking decimals are chosen on purpose so the box overlaps the ray in question. It should not sit flush on a round grid line where an edge hit could be ambiguous. Other fixtures and any assertions that name Pillar still need a look to confirm they expect it here. A test should check that the intended cast hits Pillar and not Beam, Blocker or Cliff.